Nodes built as leaves cannot hold children today: adding to them or searching through them fails, so the tree loader and inserts break on such nodes. Also, getSubNodeFromIndex only answers for leaves and treats the index as a dictionary key. It should return an inner node's child by position.

Right now the constructor creates mSubNodes only when mIsLeaf is false, so a node made as a leaf has a null child map. Anything that adds to it or walks its children dereferences null. That covers addSubNode, addIntoSubNode passing down, and getSubNodeFromId searching. getSubNodeFromIndex is inverted as well. It only looks when mIsLeaf is true, which is exactly when the map may be missing. It also indexes mSubNodes[index] by key, so it returns whichever child happens to have that id rather than the child at that position. I'll always create the map. That is cheap and simpler than null checks scattered through every caller. I'll flip the condition to !mIsLeaf and fetch the child with Values.ElementAt(index), which needs System.Linq in scope. The existing Count - 1 < index bound check stays. Note that this depends on the dictionary keeping insertion order, which holds while nothing is removed.

A test should build a root with a leaf child and an inner child. It should then add to a leaf through addIntoSubNode, check that an unknown id gives null, and check that index 1 returns the second child added.